When a safety validation session is already running and I confirm the parameter upload dialog with the same device folder, the test list and the verdicts I have already recorded are thrown away and rebuilt. They should only be rebuilt when no session is active or the device folder changed.

Right now the presenter rebuilds the safety parameter value storage and the test list whenever `!IsDeviceFolderNameChanged || !IsSafetyValidationActive` holds. The first operand is negated by mistake. With an active session and an unchanged folder the condition is true, so a fresh storage is created from `OverallEpcFileHashTable` and prior verdicts are lost. With an active session and a changed folder it is false, so stale results are kept for the wrong device. That is also what the comment claims. The fix is to drop the negation on `IsDeviceFolderNameChanged`, so rebuilding happens when the folder changed or no session is active. I'll also reword the comment to state the rule positively.

The test should mock the upload dialog as committed with `IsDeviceFolderNameChanged` false and `IsSafetyValidationActive` true, then cancel the following selection dialog. It should clear the factory invocations left over from `Initialize` and verify that `CreateSafetyParameterValueStorage` is never called after `SafetyTestPassed`.